The listing of overhaul manual Excel files from the folder in txtOHXLSFolder only picks up .xlsx files where the platform treats "*.xls" as matching longer extensions. Elsewhere, .xlsx books are silently skipped. Both .xls and .xlsx files should be listed on every platform.

Right now m_OHXLSFiles is filled by calling Directory.GetFiles with "*.xls" on the top directory only. The comment beside it assumes that a three-character extension pattern also matches longer extensions. That is a Windows quirk tied to 8.3 short names. It does not hold on other platforms, and it does not hold where short names are disabled. In those cases .xlsx files drop out, and the loop that follows never sees them. Changing the pattern to "*.xls*" states the intent directly instead of relying on that quirk. I prefer it to two GetFiles calls merged together, which would mean extra code and a risk of duplicates. The trade-off is that "*.xls*" also matches names like .xlsm or .xlsb, and I accept that. The frmOHManualBook listing uses the same pattern and a comment resting on the same assumption, so it needs the same fix to keep the two consistent.

A test should write a small .xlsx with the new Workbook helper, put it next to a .xls in a temporary folder, and check that both are listed. The test should not depend on the host's short-name behaviour. It should also pin that an empty folder still gives an empty array, so the Length > 0 check continues to handle the no-files case.